The settings button in the mini network-monitor dialog does not open that dialog's own settings page. It points at a generic settings page ID that the mini dialog's page manager never registers, and each dialog uses its own page ID enum. Clicking settings should show the mini dialog's settings page.

Right now OpenSettings in this view model calls _PM.SetActivePage with PageEnum.Page_Settings. The mini dialog's page manager is being moved to register its pages under the shared PageIDDlgManager IDs. Online is PageDlgMiniNM, settings is PageDlgMiniNMSettings, offline is PageDlgMiniNMOffline. Once that happens, a PageEnum value probably matches no registered page, so the call either does nothing or lands on the wrong page. The sibling view model has the same problem through its own DlgSettingsGeneralPage ID, so both need the same fix.

The fix is to cast PageIDDlgManager.PageDlgMiniNMSettings to int, the same ID the manager uses in AddPage. I will not leave a per-dialog enum in place, because the other dialogs are moving to the shared enum too. That needs the DlgManagerNS.Shared.View.Helper using. The usings for Resources, ConnectionStatistics and MVShared.Properties can probably go, but I should confirm nothing else in the file depends on them. A test should check that OpenSettings makes PageDlgMiniNMSettings the active page ID. It should also check that the online-state logic then keeps that page active.